The ratification repository has two members, one that looks up a process by an action uid and one that reads a document's planned end-of-work date. Both seem to rely on parts of the data model and a document helper that this program's context probably does not provide. That blocks a clean build. I want this part of the repository to compile against the current model while keeping the remaining lookups working.

Right now `GetByAction` queries `RatProcView` with its `RatProcessXtResponsiblelist` included. It takes the first process whose list has an entry with a matching `RatProcessActionUid`. If anything throws, it logs the error and returns null. `GetObjDocPlanEndWork` asks `Pelrinor.Sphere.Api.Services.Documents.Helpers.GetStage4Notify` for the notify stage and returns null when there isn't one. Otherwise it takes the first `RatDoc` for the object at that stage with `TypeData` equal to `ActionDataType.Введен` and a non-null `PlanDate`. I still need to confirm whether the action-uid column, the `RatDoc` set and that helper namespace exist in this project. I suspect they don't, since other members that target a foreign model are already kept out of the build.

I'd rather drop both members from this partial than rewrite them. Trying to map "action" onto steps or responsible lists would be guesswork about semantics, and the step-based lookups elsewhere cover the jobs this program actually runs. The method above them, which returns null on failure, stays as it is. Before removing anything I have to find every caller of `GetByAction` and `GetObjDocPlanEndWork`. Each one needs to move to an existing member, or be excluded along with them. The check afterwards is that the project builds, nothing still refers to either name, and the existing lookups keep returning null for a missing id.